When the roof drawing for a single-slope roof (Pultdach) of 11 m by 7 m, with rafters every 80 cm, is zoomed out with "Zoom −", the rafters sit in the wrong place. Each rafter starts about 10 cm below the upper roof edge and runs past the lower edge, instead of ending at the corner markers. The rafters should span exactly from the upper roof corner to the lower one, measured at the centres of the corner markers, at every zoom level. A misplaced construction makes the drawing misleading when panels are planned against it.

The control that draws a rafter builds its corner points with `erzeugeEckpunkteEinesObjekts`. It passes its X position unchanged but shifts the Y position by a fixed `- 10`. It then applies the zoom factor and offset to the resulting points. Because the shift is a hard-coded 10 cm, every rafter is pushed 10 cm down the roof relative to the corner points. Its full height is still drawn from there, so the bottom overshoots the lower edge. After "Zoom −" the error is plainly visible against the corner markers. My first step is to make the shift a variable, `offsetY`, rather than a literal. It still needs checking where that value comes from and whether it should be zero for this case or derived from the rafter geometry. The other users of `Position_cm` and `DachkonstruktionsSize_cm` probably also need a look so they stay consistent.

I prefer correcting the offset at the single place where the points are built. The alternative would be adjusting `Position_cm` when rafters are laid out, but that would also move whatever else reads the position. Compensating inside the zoom handling would be the wrong fix too, since the error comes from the geometry, not the scale. Rounding matters as well: pixel positions come from integer division and scaling. The bottom can land a pixel either side, while the top should match exactly.

The test sets up the main window, selects Pultdach, and enters length 11 and width 7. It opens the roof drawing and clicks "Zoom −". From `RoofpointsControls` it takes the topmost and bottommost marker centres (`Top + Height \ 2`). It requires `ListeDachkonstruktion` to be non-empty. Every element's `Top` must equal the upper centre, and its `Bottom` must fall within one pixel of the lower centre.